The tuner window's automated tests cover only a few basic paths. Most of what an operator actually does has no coverage. That includes refusing a move when the axis is out of close loop, cycling until stopped, jogging, zeroing, datum search, open-loop force, limit enforcement, multi-axis moves and their combined graph, the I/O window, the version dialog, and closing the window. A regression in any of these would go unnoticed until someone ran it against the controller simulation by hand. I want tests that drive each of these from the UI and check what the user sees. Closing should also leave the controller powered down.

The test class currently has a small set of scenarios built on helpers that already exist. Run opens the form, and its second argument probably controls whether the axis is put into close loop first. TickUntil and Call drive the form's timer and private handlers. Ui.Dialogs captures message boxes, and Field reads private state. The existing test ends by checking that PositionTextBox reads "260.0000" and that the graph's Y maximum is 100. Everything else the form does goes untested.

I want each new test to act through the controls an operator touches and to assert on visible text rather than internal state. To keep that readable, I'm adding a Text helper for TextBox contents. I'm also adding an Idle predicate. It treats the form as finished when m_nFifoEmptyReads is back to -1 and AutoSingleButton is enabled again. Polling that with TickUntil beats sleeping for a fixed time, because the move logic advances on timer ticks that the tests drive through Call(form, "OnFormTimerTick").

Refusals should be pinned by their exact dialog text. Starting a single move out of close loop must produce one dialog, "prepare move error: Axis not in close loop". The same reason must appear in StatusTextBox, and the Single button must stay enabled. With position 2 set to 600, the move must be refused with "Target outside the axis limits". Once DisbaleLimitsCheckBox is checked (the misspelling is the control's real name, so I have to match it), the same click must start a move, which I'll detect by AutoStopButton becoming enabled.

Cycle mode is tricky because it reverses forever. I'll tick until the position reaches "260.0000" and the target flips to "240.0000". Then I press Stop, wait for Idle, and assert the position is not 240, which proves Stop halted the reverse leg instead of finishing it. Jog and force run on real time inside the simulation, so I hold the button for about 100 ms and accept a position range, not an exact value: 254–260 for a plus jog and 240–246 for a minus force in open loop. Zero must read "0.0000". Datum must show "Found" in RefMarkTextBox with the target at "0.0000".

The multi-axis test enables axis 1 and checks it. It verifies MultiGroupBox appears, sets both axes' positions, opens the graph, and runs a single move. The form's per-axis current-position boxes have no names today, so Ui.Find cannot locate them. I'll name them "MultiCurrent_" plus the index alongside the existing MultiPosition1_/MultiPosition2_ names, then assert axis 1 finishes at "170.0000". Selecting the "All" entry should give a Y maximum of 100·√2. That presumably comes from combining two per-axis traces, and the exact aggregation rule is worth confirming in GraphForm before I rely on the constant.

For the I/O window, pressing DigitalOutput3 should show up on DigitalInput3 after a tick, which probably reflects a loopback in the simulation. Pressing DriveEnable0 should take AxisLoopButton0 out of its active state. The last test opens the form directly, without Run, and checks that the version dialog text matches the simulation string exactly. It then presses OK and asserts the form is disposed. To prove shutdown reached the controller, I'll declare a P/Invoke to Velbetor_Get_Power_Status in libn5api_wrapper and expect 0. That ties the test to the native wrapper being loadable in the test environment, which I still need to check.